When a gate is loaded with no hp left, it is meant to fall again when the mission resumes after the level info box closes. Right now it keeps re-running its death check every later time that event fires. It should fall once, and the leftover subscription should go away.

Today, when the saved or initial hp is zero or below, the gate subscribes DeathCheck straight to EventManager.onDestroyLoadedLevelTextBox. Nothing ever removes that subscription. So every later close of the loaded-level text box calls DeathCheck on this gate again, even after it has already fallen. And because the event holds a reference to it, the handler can outlive the gate, for example after Hibernate clears Instance. What I want is a one-shot reaction.

I can't unsubscribe DeathCheck from inside DeathCheck, because DeathCheck probably serves other paths, such as ordinary damage. So I'm adding a small private wrapper. It unsubscribes itself first and then calls DeathCheck, and the load path subscribes that wrapper instead. The hp > 0 path stays as it is. A test should load a gate at zero hp, fire the event twice, and check that the fall happens exactly once.